The Followers page (route "/Followers"), like the other Quepland pages, is still written against the preview Blazor API. It relies on the old Blazor namespaces, the Layouts namespace for the layout attribute, WebAssemblyUriHelper for navigation, the RenderTree builder type and the OnInit lifecycle hook. Once the project moves to the current ASP.NET Core Components packages, none of that compiles. The page needs to build and behave as before against the newer framework: same layout, same route, same rendering, state subscription and return-to-bank navigation.

Followers is a hand-written ComponentBase with the route "/Followers" and MainLayout. It injects a WebAssemblyUriHelper that is used only by Return to send the player to the bank page. It overrides BuildRenderTree using Microsoft.AspNetCore.Components.RenderTree.RenderTreeBuilder, and it subscribes to GameState.StateChanged in OnInit. Every one of these is a preview-era name. The newer Components packages moved the builder into the Rendering namespace, folded LayoutAttribute into the root Components namespace, replaced the URI helper with NavigationManager and renamed OnInit to OnInitialized. So the page fails to compile after the package upgrade.

I'm keeping this a mechanical port, not a rewrite into .razor markup. The same rename is going through Help, GemMiningMenu, OldUpdates and PetUpdate, so consistency matters. I'll drop the Blazor, Builder, Layouts and Blazor.Services usings and swap RenderTree for Rendering. I'll also fully qualify the layout attribute under Microsoft.AspNetCore.Components and change the injected type to NavigationManager. I'm keeping the property name UriHelper so that Return and any other call sites stay untouched; NavigateTo keeps its name on NavigationManager. If OnInit stays as the override, it won't compile because there is nothing left to override, so renaming it to OnInitialized matters. Otherwise the StateChanged handler would never be attached. This page appears to have no [Parameter] properties. GemMiningMenu does, and it needs its parameter made public under the new rules, so I'll check the remaining pages for private parameters too.

There is little to unit test here. The check is that the project builds. After that, I'll load "/Followers" and confirm it renders inside MainLayout, updates when game state changes, and that Return still navigates to the bank.